The DVR configuration code has small bits of clutter that make it harder to read than it needs to be. Several places store a value in a local variable only to use it once on the next line: the parameter counts for graphics, CAN meta channels, alarms and Ethernet channels, the lap marker channel list, and the lap marker setting. Others carry casts that add nothing. I'd like these tidied so the intent is visible at a glance. Behaviour must not change: every stored count, return value and scaling replacement should be exactly what it is today.

Right now the count updates all follow the same pattern. They declare `int tmp = param + 1`, then assign `tmp.ToString()` to a key in `Params`. The keys are `sk_gfx_param_cnt`, `sk_can_meta_channel_cnt`, `sk_alarm_cnt` and `pc_ethernet_channel_cnt`. `GetLapMarkerChannelList` puts the result of `GetChannelList(ref list, true, false, false, false, false)` into `retVal` and returns it straight away. The lap marker setting getter declares `LapMarkerSetting retVal` near the top and only assigns it at the end, to `LapMarkerSetting.Disabled`, just before returning it. None of these temporaries are read anywhere else, so I can write each expression directly where it is used: `(param + 1).ToString()`, the `GetChannelList` call, and the `Disabled` value.

Two casts look redundant. The first is `adxlMeta == (byte)0`. `adxlMeta` is a `byte`, and comparing it to the literal `0` promotes both sides to `int`, so the result is the same. The second is the `(DataPro.ScalingItem)` cast on `DefFile.Scalings[s.Name]`. I need to check that this indexer already returns `ScalingItem`, probably through a typed collection. If it returns `object`, the cast has to stay or the build will fail. The compiler will tell me either way.

The guards stay exactly as they are. The `param != -1` checks around the graphics and Ethernet counts remain, so an empty list still leaves those keys untouched. The CAN meta and alarm paths still write the count unconditionally. The early return when `Globals.VersionSupports(VersionFeature.LapMarker)` is false stays. Moving `retVal` out of the lap marker getter is fine only if nothing else in that method assigns or reads it. I'll confirm that before deleting the declaration. The `LAPMARKER_PARAM` constant stays where it is. There is also the mixed tab and space indentation around the ADXL block. I'm leaving it alone, because reformatting it would bury the real edits.

No other files should need to change, since no signatures change. For tests, I'd pin the stored counts for each of the four keys for a few list sizes, including the `param == -1` case where the graphics and Ethernet keys must not be written. I'd also check that the CAN meta save still replaces an existing scaling with the same name, and only for channel numbers outside 100 to 355. Finally, the lap marker getter should still return `Disabled` both when the feature is unsupported and when no matching channel is found.